When no device (SelectedBac) is selected in the options tabs, the user tab, the HUD tab and the main options form still act on the "get settings" and "save" actions. This ends in a failure. With no device selected, these actions should quietly do nothing.

In this tab, saveUserButton_Click builds configuration messages with GenerateConfigurationMessages(true) and hands them to a BacMessageListDataSender for selectedDevice. It does this without checking whether a device is selected. GetSettings also sets _isConfiguringGui and goes on as if SelectedBac exists. The main form's comment says that confirming the unsaved-changes prompt with SelectedBac null fails inside GetSettings. That is the cause: nothing stops these paths when no device is chosen. The simplest fix, and one that matches across the tabs, is an early return at the top of each entry point when SelectedBac is null.

I put the guard at the start of the click handler and GetSettings. Putting it at each call site would miss paths. I also leave message generation alone, so no partial work happens. The HUD tab and the main form need the same guard, and the main form's comment must now say that confirming does nothing. A test should confirm that with no device selected, save and get settings neither throw nor send messages, and that _isConfiguringGui is not left set.